The tests still pin a behaviour we no longer want to guarantee: with recalculation disabled from the recalc mode menu, loading a profile applies only its fonts and leaves the caption height alone. That check should go, so the suite covers only behaviour we intend to keep supporting.

Today resizeModeDisableAppliesTheFontsOnly starts the app fresh and clicks disableRecalcMenu under recalcModeMenu. It then writes an iCaptionHeight of 40 into the live NONCLIENTMETRICS and loads profile2 through loadAndApply. It asserts two things: the caption height is still 40, and the first system font matches profileFont(11, true). The test changes real system metrics and ties the suite to the exact contract of the disable mode. That contract is no longer something we want to commit to. I could rewrite the assertions around whatever the mode does next, but I don't want to freeze behaviour that is still being reconsidered, so I'll drop the test outright.

This fits the wider trimming of the language code, which stops setting flag images on the language menu and loses its ignoredItems test. The neighbouring profilesLoadTheirDefaultsAndSavedProfilesSurviveARestart test stays as it is. I still need to check whether loadAndApply, profileFont and describe are used by other tests in this class. If nothing else calls them, they become dead helpers and should probably go too.